Consumption logic is out of step with the current order model. It still calls order and promo helpers that the model now exposes under other names and reads fields that now live elsewhere. When the set of joined tables changes, cart lines are matched by merge key and transaction type. Two different cart lines for the same dish can therefore collide, and already-placed items can be stripped. Computed properties also leak into the serialized consumption. The consumption should recalculate against the current model, sync cart lines by their own identity, and serialize only real state.

Right now `ConsumptionLogic` is built on an older shape of the order model. It asks orders to `RefreshExtendProp`, `SumDishOriginAmount` and `RefreshShopCartAmountAndCount`. It rounds with `AutoRoundoff` and sums with `RefreshConsumptionAmount` plus `SetConsumptionShopCartAmountAndCount`. It picks the main order by `IsMainOrder`, gates recalculation on `ConsumptionExecStatus.ExecuteStatusZf`, and keeps holidays in `_settlementHolidays`. Other files in the calculation layer are moving to `PromoTimePoints`, `Order.Id`, `GroupUniFlag` and `PromotionCode`. So this file has to be brought onto the same vocabulary: `CalcOrderItemsAmount`, `CalcOrderAmount` with `RecalculateOrderAmount`, `CreateAutoRoundoff`, `CalcConsumptionInfo`, and `Order.IsGroupMain == 1`. The settled check becomes `DiningOrderStatus.Bill`. On a ledger bill the else-branch should derive item promo amounts from the kept promo records through `SetOrderItemPromoAmounts`, not recompute final prices. Promo type lookups for priority and grouping go through `GetPromoDiscountTypeForConfigLevel`. In the init path, the rule config also needs to be kept on `orderRuleConfig` for later use.

The real behavioural problem is in the cart sync when the joined-order range changes. For orders outside the new range, removal currently deletes every item whose `MergeKey` matches a cart dish, whether or not it is a cart copy. That can wipe a dish the table already ordered. `CopyShopCartItems` skips an item when the order has anything with the same `TransactionType` and `MergeKey`. Two distinct cart lines that merge to the same key therefore collapse into one. A placed item can also block the copy of a genuinely new cart line. The real identity of a cart line across joined orders is its `GroupUniFlag`, and the order-side helpers elsewhere already look items up that way.

So I match on `GroupUniFlag`, restricted to items with `IsShopCart`, in both places. Removal only touches cart copies of those lines. The duplicate check only looks at existing cart copies of the same line. I considered keeping `MergeKey` and adding an `IsShopCart` filter. That would still merge distinct lines that share a key, so the line flag is the right key. Dropping `TransactionType` from the match is deliberate: the same line is the same line.

For edge cases, when `GroupOrderedIds` is null every order falls through to the copy step, and that stays so. `removeKeys` is a lazy projection re-enumerated for each cart item checked in an excluded order, which is fine because `removeDishes` is not modified in the loop. Main order selection still falls back to the first order when none is flagged `IsGroupMain`. An empty `Orders` list still fails at `mainOrder.Order.Id`, as the existing comment says. On a settled consumption with no force flag, only the item extends are rebuilt, as before.

`SelectedOrder` and `GroupShopCartSaveDishTables` are derived from other state. They get `[IgnoreMember]` so the serializer does not persist or reload them. `GroupShopCartSaveDishTables` in particular is pure display text. I still need to check that the other properties on this class carry the serializer attributes they expect, and that the renamed order methods exist with the semantics I'm relying on.

Tests should cover several cases. Two cart lines with the same merge key but different `GroupUniFlag` both reach every in-range order. Shrinking the range removes only cart copies, never placed items, from excluded orders. Re-running the sync adds no duplicates. The order with `IsGroupMain == 1` becomes `MainOrderId` even when it is not first. A consumption at `Bill` is not recalculated unless `forceCalcAmount` is set. A serialization round trip omits the two ignored properties.